The menu test for the chat room covers private talk only when it is reached by tapping a player's line in the world channel. The other way in is not tested: opening the private channel from its tab, where no recipient is set. There, sending a line should first ask for a nickname in an input dialog, and the panel should then address that player. This path needs test coverage so it cannot break unnoticed.

The test currently enters the chat room, waits for Rose's "hi all" line and her friend entry to come online, taps her line in the world list, and chooses PrivateTalk from the tip panel. It then fetches room.m_UIPrivateChatPanel and checks that m_nickName names Rose. This only exercises private talk that starts with a known target. Opening the private channel through its tab in room.m_parent.m_MenuGroup, at index UIChatRoomLayer.CHAT_CHANNEL_PRIVATE, leaves the panel with no nickname. In that state, Send should bring up an InputDialogText asking who to write to, and nothing covers that.

I will add this flow before the Rose step. The test taps the private tab, types "hi" into talk.m_input, and sends. It then finds the InputDialogText, types "Ivy", and confirms with UI_TwoBtn_Left. Finally it asserts that talk.m_nickName contains "Ivy". This needs the talk variable earlier, so I declare it here and drop the later declaration; the Rose assertions keep using the same panel object. Afterwards the test taps the world tab so that the existing search for Rose's item under world.m_worldChatListParent, and the check that the tip panel is inactive, run against the world view as before. Those later steps also check that Rose's name appears on the same panel. Whether the "hi" line is actually sent after the nickname is set, or only the nickname changes, still needs a look before I assert anything more than the nickname.